In the device options screen, the photos, music and contacts folder lists all remember one shared "last selection". When I cancel a folder browse, or answer No to the root-folder warning, in one list, that list snaps back to whatever index was last chosen in a different list. Each list should fall back to its own previous choice. Separately, changing the folder of a media type that is already ticked does not update the profile's target for that type. For contacts, a new choice is not recorded at all until the checkbox is toggled. A new selection on a ticked type should take effect right away.

Right now `indexCombo` is a single int that the photos and music lists write to at the end of `comboBoxX_SelectedIndexChanged`. The same handler reads it back when a browse is cancelled or a drive-root folder is declined. Because ddlPhotos, ddlMusic and ddlContacts share it, a fallback in one list can restore an index that belongs to another. That index might not even be in range for the list being restored, or it might point at the browse entry. The contacts list also has an empty click handler, so it never goes through the shared logic at all.

My fix is to key the remembered index by the list itself, using a Hashtable, since the handler already receives the list as `selectedTarget`. I could add one int field per list instead, but then the shared handler would have to branch on which list it got. A table keyed by the list keeps the handler generic. The table needs a starting entry for each list before any fallback reads from it, because casting a missing entry to int would throw. So the routine that fills a list (the one that appends `BrowseFolderText`) should record the list's current `SelectedIndex` as its last step. The declined-root path still returns early without overwriting the stored value, and that is intended.

For profile updates: after the new index is stored, if `profileCustomData` exists and the checkbox for that media type is ticked, I remove the existing target item for that type, found with `FindItemByMediaType`. Then I call `chb_CheckedChanged` so it adds the entry again from the current selection. This reuses the existing add path rather than duplicating it. I still need to check two things. First, `getCheckBoxByMediaType` must return a checkbox for Contacts. Second, `chb_CheckedChanged` should really re-add an item when the box is checked, and `Remove` with a null lookup must not be a problem if no item exists yet. Wiring `ddlContacts_Click` to the shared handler with `MediaTypeFlags.Contacts` brings contacts in line with the other two.

Tests should pin down three cases. First, pick a folder in photos, then cancel a browse in music: music should return to its own prior index, not the photos one. Second, decline a root folder: the list reverts and its stored index stays the same. Third, change the folder on a ticked type, including contacts: the profile should end up with exactly one target entry for that type, pointing at the new folder, and an unticked type should leave the profile unchanged.